The coroutines in SmartphoneStateController that slide the phone in and out and fade its picture each build a value into a throwaway local, such as pos, endPos, newColor or endColor, and then assign it on the next line. The pattern adds noise to short, frequently read code. I want these assignments to read as single direct statements. Behaviour must stay exactly the same: the same positions and colours on every frame, and the same final snap and state values. The goal is consistency with the other scripts being tidied the same way.

The retract and extend coroutines loop while t is below 1.0f. Each pass sets rectTransform.anchoredPosition to a Vector2 whose x is Mathf.Lerp between currentPosition and the target, retractedPosition or extendedPosition, and whose y is yPosition. It then yields and advances t by Time.deltaTime / transitionTime. After the loop it snaps to the exact end position and sets _state to 0 or 2. The fade coroutine works the same way on picture.color, forcing RGB to white and lerping only alpha toward aValue, then snapping to the final alpha. In every case the local variable is written once and read once on the following line, so it only adds a name.

I'll inline each constructor straight into the assignment. Both Vector2 and Color are structs built fresh each time, so nothing is shared or aliased. Evaluation order and the values written don't change. I'm keeping the while loops and the post-loop snaps as they are. The comments explain that t overshoots 1 and that the first frame shows the start position, and converting to for loops would be a separate change. The same inlining is going into SectorTrigger, PrinterControlPanelHider, RoomControllerBrain, SystemController and EyeTracking, plus removing an unused childCount in Decoration, so this file should match.

This refactor has no new edge cases. A transitionTime or aTime of zero or less already makes the loop misbehave, and that stays untouched. A test, probably a play-mode one, should check that after a retract the anchored x equals retractedPosition and _state is 0, that after an extend x is extendedPosition and _state is 2, and that after a fade the picture colour is white with alpha equal to aValue.